Every SharedBean registers a change handler with the data sync service. That handler keeps the bean strongly reachable, so a bean the code has dropped is never collected. Its finalizer, which does the unregistering, never runs, and the service's handler list keeps growing. Dropped beans should be collected and unregistered, while beans still in use keep receiving change notifications.

Right now initDataSync passes the method group OnBeanChanged to RegistBeanChangedEventHandler. That delegate's target is the bean itself, so as long as the service holds the handler, it holds the bean. The finalizer calls deinitDataSync, but it only runs after collection, and collection can't happen while the service still references the bean. The comment on the finalizer already admits that a bean the service holds may never get there. In practice that describes every bean, so both the beans and their handlers leak. I'll register a closure that captures only a WeakReference<SharedBean> and forwards to OnBeanChanged when the target is still alive. I keep that exact delegate in a [NonSerialized] field, BeanChangedHandler. Unregistering matches delegates by equality, and a newly built lambda would never match, so deinitDataSync has to pass the stored instance back. AddBean still hands the bean to the service, so the one bean the service keeps under its key is still never finalized. I'll update the finalizer comment to say that, not hide it.

The test should use a fake sync service that keeps every handler, as the real one does, and whose AddBean returns false. It builds one bean it keeps and another it drops on a separate thread, then forces GC and waits for pending finalizers. It should then check three things. The dropped bean is no longer alive. Only one handler remains, so the finalizer really unregistered its own handler. Calling that handler still delivers "changed" to the kept bean.